The STEP read/write helpers on UtilityIFC.Options have cryptic names (hgi, hgf, hfp and others), so record classes like PolylineSweptDiskSolid are hard to read and review. Call sites should use names that say what each helper does, and behaviour should not change.

PolylineSweptDiskSolid writes Thickness with hgi after the base fields. It reads the value back with hgf at the same index, and Parse splits the record with hfp. The same helpers turn up across many record classes, along with hfs/hft for references, hgg for doubles and hfq/hfr for strings. Nothing in their names says which one parses a real and which one splits a field list. That is how a writer and a reader can end up out of step without anyone noticing.

I'm renaming them by role: FormatReal, ParseReal, Split, ParseRefValue, FormatRefValue, FormatDouble, Encode and Decode. I'm keeping them as methods on Options and not moving them into local helpers. Every class already reaches them through that one place, so a rename is the smallest change. Every caller in the project has to move together, or the build breaks. Field order and the trailing Thickness position stay as they are. A round-trip test should pin this down: write a PolylineSweptDiskSolid, parse it back, and compare Thickness to confirm the value is unchanged.